The JSON helper used by the JSON-backed repositories is called ReadAsString, but it gives back a typed, deserialized object, not a string. That misleads anyone reading the repositories. The helper should have a name that says it reads the file into the requested type, and every caller should use it.

In this repository, FetchCurrentTransmittableDiseases and FetchHistoricalTransmittableDiseases both call JsonHelper.ReadAsString<PagedResult<Aandoening>>(JsonFilename). They put the result straight into Content of a Result<PagedResult<Aandoening>>, so the call already yields a PagedResult<Aandoening>. The "AsString" part of the name describes something the method does not return. I could keep the old name as an obsolete alias beside a new one. That would leave two names for one operation, and the callers seem to be the JSON repositories, so I prefer a clean rename to Read. The helper's behaviour itself should not change.

Every JSON repository has to move to the new name in the same change, or the build breaks. That covers allergies, observations, profiles, statuses, reports, care, medication, parameters, contacts, planning and external caregivers. The status repository also stores its result in a variable called allergieen, a copy-paste leftover, so I rename it to statussen. A test should check that each repository still returns the same deserialized content from its file as before.